The PDF export in the offers list no longer builds or runs cleanly against the iTextSharp version the project references. The fonts for the table header, data and footer rows are created through a font-family form that this library version probably does not offer. The colour-legend image is loaded from a bare relative string, and the sound paths use a different separator style from the other relative paths. I want the export to compile and produce the same PDF: Times Roman text at the same sizes and weights, the colour legend at the bottom, and the completion or error sound. The same fix is needed on the other list screens that export PDFs.

In the export routine, four fonts are built. f1 is 9 pt with style 1, and f, f01 and f02 are 8 pt with styles 0, 1 and 1, all black. The family is passed as iTextSharp.text.Font.FontFamily.TIMES_ROMAN. After the table is added, the legend image is loaded with Image.GetInstance("images/code_couleur_legende.jpg"), scaled, and added to the document. The sounds "sons\Exportation_Terminee.wav" and "sons\679.wav" play on success and on error. The nested FontFamily enum probably does not exist in the referenced library version, which exposes the family as a constant directly on Font. That is the main reason the code breaks.

I will pass iTextSharp.text.Font.TIMES_ROMAN to the same constructor and keep the size, style and BaseColor.BLACK arguments unchanged, so the output looks the same. I prefer this to upgrading the library, because several list screens share the pattern. Relances_Lister, SUIVIS_Lister and another OFFRES_Lister partial all build fonts the same way, and changing every constructor call is smaller than changing the dependency. I still need to check that this Font constructor overload, which takes an integer family, accepts the BaseColor argument in this version.

For the image, I will resolve the relative string with IO.Path.GetFullPath before handing it to GetInstance. GetInstance then gets an absolute filesystem path instead of a bare relative string, which it might otherwise interpret in its own way. The path still resolves against the current directory, not the export folder, as the nearby comment already says. If the process starts from another working directory, the image still will not be found, and that ends up in the existing Catch block. I am not changing that here. For the sounds, I will use forward slashes so they match "images/" and "erreurs/". On Windows both separators work, so playback behaviour should not change.

The same three kinds of edit must go into Relances_Lister, SUIVIS_Lister and the other OFFRES_Lister partial: the font family, the legend image path, and the two sound paths. A grep for FontFamily across the project should show whether any other call sites remain. A test should run the export with a populated grid and check that the PDF opens. It should confirm the header text is 9 pt bold Times and the data text is 8 pt Times, that the legend image appears at the bottom, and that no error log is written under erreurs.